The Ui_Manager partial class carries clutter that makes it harder to read. Some locals are assigned once and then passed straight through. SetUserName sets a "Player" default that is never used. Some type names are written out with their full namespace even though the short name already resolves. I want this file cleaned up so it reads as plainly as the rest of the class. Saving the user name, claiming the daily reward and sizing the level-stats scroll view and its images must all behave exactly as they do now.

In SetUserName, a local tempString starts as "Player". It is overwritten with the input text only inside the branch that saves, and it is never read outside that branch. The comment above the check already admits the "Player" default is never used. The local therefore adds nothing, so I pass multiplayerConnect_Gui.userNameInput.text straight to PlayerPrefs_Saves.SaveUserName and drop the half of the comment about the default. The guard stays exactly as it is. It trims trailing whitespace with TrimEnd(null) and compares the result to string.Empty, and only a non-blank name gets saved along with the PlayerPrefs.Save call. The saved value also stays the untrimmed input text, as it is today.

The daily reward path builds today's midnight as new DateTime(DateTime.Now.Year, System.DateTime.Now.Month, System.DateTime.Now.Day, ...). The Year argument already uses the short DateTime, so the System. prefix on the other two adds nothing, and I make all three consistent. The same goes for UnityEngine.RectTransform.Axis in the scroll view and image sizing calls. RectTransform is already used unqualified as a type further down in the same method, so the short form resolves. I'm keeping these edits purely cosmetic. The repeated DateTime.Now reads could in principle straddle midnight. Fixing that would change behaviour, though, and it is not what this cleanup is for.

The other partial files get the same treatment. CheckCanOpenLockPanel, CheckCanStartGame and StartGame_CR lose their single-use targetIndex/tempCan/tempIndex/tempTime locals. IE_FlashImage writes to its image parameter directly. SetAnchors assigns SizeButtons as a Vector2 directly, which is probably already a Vector2, but I should confirm its type. IE_SetCounterTimeText yields a shared delay field in place of its local WaitForSeconds. I need to make sure that delay field exists on the class and holds a one-second wait, because otherwise the countdown tick changes.

No new logic comes in, so the tests should pin existing behaviour. A whitespace-only or empty name must leave the stored user name untouched, and a non-blank name must be saved verbatim, trailing spaces included. Claiming the daily reward must store midnight of the current day. The level-stats scroll view and images must get the same horizontal and vertical sizes as before. A compile check matters most here, since the short type names and the delay field reference are the main ways this could break.